The panel toggle methods in the GUI manager are harder to read than they should be. Each one declares a throwaway local. Some set it to true and compare the bool argument against it, as in `value == check` or `value == checker`. Others copy the argument into a local such as `check` or `check1` and test that instead. A reader has to trace these locals to see that every method simply branches on the passed flag. Please clean these methods up so the intent is obvious at a glance, without changing when any panel shows or hides.

Every show/hide method in GUI_manager takes one bool and either fires a "Show" or "Hide" trigger on an Animator, guarded by a matching `_IsActive` flag. The helpers that wrap them are GUI_MainMenu, GUI_GameplayMenu, GUI_BotPanel, GUI_DeadScreen, GUI_SettingsPanel and GUI_NewGameAcceptPanel. Each declares a local bool set to true, with a comment claiming it is a "this menu is selected" condition. It then tests `value == false` and, in the else branch, `value == check` or `value == checker`. The local never changes, so that second test is just `value == true`. The comment suggests meaning that isn't there. GUI_InventoryMenu, GUI_CraftMenu and GUI_BuildMenu do something slightly different: they copy the parameter into `check` or `check1` and branch on the copy. That is a pure alias with no purpose.

Nothing is functionally broken. The cost is readability. A reader sees a named "condition" and looks for where it might vary, but it never does. I want each method to branch directly on its parameter.

The smallest faithful fix is to delete the locals and compare the parameter itself: `value == true` where `check`/`checker` was used, `value == true` instead of `check == true`, and `is_active == true` instead of `check1 == true`. I could go further. The `else if (value == true)` in the first group is redundant after `value == false` and could become a plain `else`, or `if (value)`. Several methods could even share one helper taking an Animator and a ref flag. I'm choosing not to. Keeping the literal comparisons and the if/else-if shape leaves the existing Russian comments aligned with their lines. It also keeps the change mechanical and easy to verify as behaviour-preserving. Restructuring can come later as its own step.

Edge cases are few because a bool has only two values. For the first group, false hides if active and true shows if inactive, both before and after. In GUI_DeadScreen, the unconditional GUI_BotPanel(false) call stays where it is, ahead of the branch, so the bottom panel still hides regardless of the argument. In GUI_InventoryMenu, GUI_CraftMenu and GUI_BuildMenu, the null check on the Animator still returns before the branch. Removing the alias doesn't reorder anything relative to that early return, since the copy was taken before the check anyway. The parameter isn't reassigned anywhere in those methods, so reading it directly matches reading the copy.

Nothing outside this class needs to change for it. Method signatures, including the `is_active` parameter name on GUI_BuildMenu, stay the same, so UI event bindings and callers are unaffected. The same kind of tidy-up fits naturally in other scripts: array aliases before foreach loops in CheckFreeSpace, CheckSupports, ChestCells and CharacterStats; the unused `index` counter in ChestCells.MyIdEnable; the temporary in ItemInfo_Manager.FindSprite_ByID; and the `HI` local for LanguageManager.Instance in SaveLoadManager. Those are separate files, and I'll keep each edit as literal as this one.

For testing, I'd pin down the trigger/flag behaviour of each method for both inputs and both starting states. With the flag false and true passed, exactly one "Show" trigger fires and the flag becomes true. With the flag true and true passed, nothing fires. The mirror cases apply for false. Also worth checking: GUI_DeadScreen always hides the bottom panel, and the three menus with a missing Animator still print and return without touching their flags.